The treasure chest mini-game has no test coverage. A player picks up keys on earlier story pages, and those pickups must later open the matching chest on the chest page. Nothing checks this path from start to finish, so a change to key saving, pickup behaviour or chest setup could break chest opening without anyone noticing. I want a test that picks up keys, then builds a chest page with one chest whose keys were found and one whose keys were not. It should confirm that only the first chest opens.

The test class already covers the Barrels and FaceFears games using the engine host helpers: MainCamera, Seq, Build, EngineHost.Step, RunFor and ClickWorld. Treasure chests are the next game to cover. Their behaviour spans two pages. A KeyButton on an earlier page records the key, and a TreasureChestTemplate on a later page builds TreasureChest objects from treasure sets and opens them. The only thing linking the two pages is persisted state, so a single test has to run both halves in order to mean anything.

To set up a pickup the way a page would, I need a GameObject with a BoxCollider2D, a KeyButton with keyID and SequenceToPlay set, and a FadeInSpriteElement set to fade out over a SpriteRenderer, assigned as fadeOutElement. I'll put this in a small local helper because the test needs two pickups at different x positions. That way ClickWorld hits each collider separately.

For the pickup half, I click both keys and assert that PlayerPrefs holds 1 under "KeyBronze1" and "KeyBronze2". That is the contract the chest side reads. After RunFor(1.6f), each pickup's sequence should be playing and its collider disabled, so a key cannot be collected twice. I'm using the existing time-stepping rather than calling KeyButton methods directly. That exercises the real input path, which is what breaks in practice.

For the chest half, I build a template with openChestsOnStart set and two treasure sets. BronzeChest has two lock sequences and the keys Bronze1 and Bronze2. GoldChest has one lock and Gold1, which is never picked up. Building through Build(() => template.init = true) lets the template create its children, and then I look them up by name with transform.Find. The pickups are expected to be inactive after the build. I'll assert that but won't guess in the test which code deactivates them. The buttonToEnableOnOpen objects and the inactive key sprite objects are attached after building and before the next Step. This probably works only because the chest's open-on-start logic runs on that Step, so I need to confirm the ordering holds. Starting the sprites inactive makes it visible when the chest turns them on.

The assertions after Step describe the intended outcome. For bronze, the second lock sequence is playing and the first is not. The test pins down that opening on start plays the final lock state rather than each lock in turn. The bronze button is active, and every bronze key reports keyFound with its sprite shown. For gold, the lock is not playing, the button stays off and the key sprite stays hidden. Including the gold chest matters. Without a negative case, a chest that opens regardless of keys would pass.

One edge case is leftover PlayerPrefs. If Gold1 or the bronze keys persisted from another test, the result would be meaningless. I still need to check whether EngineTest clears prefs between tests. Otherwise the test needs to reset those keys itself. This is a test-only change apart from the added using for TreasureChestGame, and no production code needs to change for it.